When two shopkeepers are aboard the bus because of consecutive shop stops, nothing checks what happens when the earlier one's stay runs out. He should leave, and the shopping should end with him. The later shopkeeper should stay aboard and remain the manager's current shopkeeper. Without coverage, this hand-off can regress unnoticed.

The case I need to cover is a shop opened with OpenShop, a first shopkeeper recorded from ShopkeeperInBus, and then a second one spawned through SpawnShopkeeper to stand in for the next stop. When the first one's stay expires through RemoveShopkeeperWithDelayWrapper with zero delay, he must be destroyed and the shopping state must close. The later arrival must not be torn down alongside him. I am only adding a scene test here. I am trusting that the existing removal path handles this, and I still need to confirm that by running the test.

The test runs "wait 1" so the delayed removal has time to fire. It then pins four things: the first shopkeeper compares equal to null (Unity destroyed-object semantics), the later one is still alive, ShopkeeperInBus points at the later one, and the StateController is back in RegularState. It also checks that no errors were logged. Using a zero delay keeps the test fast and deterministic.